When the repair orders are set to reprocess, the reported "ReturnStatus" is always empty, whatever Fix_SetRepairOrdersToReprocess actually returns. Callers need the procedure's real return code so they can tell whether the reprocessing step succeeded or failed.

The RenameRos command text declares @RETURN_STATUS, runs Fix_SetRepairOrdersToReprocess, and then selects @RETURN_STATUS as 'ReturnStatus'. The procedure's return value is never assigned to the variable, so the select always yields NULL. Any caller that reads that column can never tell success from failure. The fix is to capture the return code in the EXECUTE statement itself with the EXECUTE @RETURN_STATUS = procedure form. The DECLARE and the final SELECT stay as they are, so the result set keeps the same shape and column name, and code that reads it probably needs no change.

One thing to check is how callers treat a NULL today. If any code treats NULL as success, a real nonzero code could now change its behaviour, so the readers of this column still need a look. A test should confirm that running RenameRos returns a non-null ReturnStatus equal to the procedure's return value.